Several helpers in this file store a result in a local variable only to return it on the next line. The pattern adds noise, trips style analyzers that flag redundant locals, and is inconsistent with the cleanup being done across the other projects. The wanted outcome is that these methods return their expression directly, with no change to behavior, exceptions or observable semantics.

Three methods here follow the same shape. One reads a property by reflection and casts it to TProperty into fValue. Another builds an observable from PropertyChanged, filtered by property name and projected through func, and stores it in fReturn. The third resolves IBindCommand and stores the BindCommand result in fBinder. Each local is assigned once and returned immediately, so it carries no meaning the method signature doesn't already give.

I'll inline each into a return statement. The evaluation order is the same and so is the cast, so an InvalidCastException or a null-reference failure from Resolve behaves exactly as it does now. The FromEventPattern observable is still lazy, so subscription timing stays the same, and the comments about per-subscription handlers and registration requirements stay where they are. I'm keeping the other locals such as fEntityType, fName, fSourceProperty and fBindCommand because each feeds a later step, and folding them into one expression would hurt readability. No new tests are needed. The existing tests for these helpers should still pass, and it's worth confirming that a PropertyChanged subscription still detaches its handler when disposed.